The loop that groups spike-detector cutouts per channel, before raising the sweeps event, uses names that hide what it does. The result dictionary is called `sweeponice` and the channel key is called `rowcutouts`, so readers mistake a channel ID for a row of cutouts. I want clear, accurate names here, with no change in behaviour, so the code is easier to review and maintain.

The code walks the keys of `cutoutData`, which are channel IDs, and looks each one up in `mapChannelIdToSegmentId`. For every mapped channel it builds a `DataSegment<int>` per cutout, carrying the segment ID, the timestamp, and a single-entry dictionary from that channel to the cutout's data. It stores the list under the channel key, and the whole dictionary goes to `DataSweepsEventArgs`. The logic is fine. The trouble is the identifiers. `rowcutouts` reads like a collection of cutouts, yet it is the channel ID used as key and lookup value. `sweeponice` gives no hint that it maps each channel to its segments, and the meaning of the name is unclear.

I'll rename them `channelId` and `cutoutsPerChannel`, which match the nearby comment and the existing `cutoutsForAChannel`. I'm keeping this a pure rename. Restructuring the loop, for example with LINQ, would risk subtle changes such as how unmapped channels are skipped or the order of insertion. Both names are local to this block, so nothing else should need to change, though I'll check for other uses in the file. No new test is needed. Existing tests of the sweeps event should still pass, meaning the same channels with the same segments, unmapped channels left out, and the event still raised when there are no cutouts.